The custom list tests only check that the lists come back as a collection, through GetRange. Nothing checks that a single list can be fetched by its UID, or that a UID nobody knows gives nothing back instead of an error or a wrong list. Clients do look lists up one at a time, so that path needs test coverage too.

Today the custom list test gets the single "Region" list through GetRange and checks its ListName and its North/South values. It then checks that a $filter on a different ListName returns nothing. The repository's Get by UID is never called, so a fault in looking a list up one at a time would go unnoticed. I want the test to pin down both results of Get. The first is that passing region.UID as a string returns the same list, so ListName is "Region". The second is that passing a fresh Guid returns null.

I am asserting null for the unknown UID rather than expecting a ResourceNotFoundException. Some other repositories throw that exception, as the statement tests do, but here I take a null result as the intended behaviour. I will check that Get in the custom list repository really returns null. If it throws for an unknown UID, that needs fixing at the same time.